In the CSV export, the scan type and ion mode columns can break the row. When a file or spectrum carries several of these modes at once, the value comes out with comma-separated names, which splits into extra columns and shifts every later field. Each of these should stay one readable cell, with single values unchanged.

Right now the row builder writes details.MSScanType.ToString() and fileInfo.IonModes.ToString() directly. For a flags-style enum holding more than one bit, ToString() produces names joined by ", ". A reader that splits on commas then sees two or more cells where there should be one, and the columns after it no longer line up with the header. Both enums can probably hold combined values: IonModes almost certainly can, and MSScanType likely too.

I'll add a small EnumText(Enum) helper. It tries Enum.GetName first, which returns the single defined name when there is one. If that is null, it falls back to ToString() and replaces ", " with "|". That keeps single values exactly as they were and turns a combination into one token. A value with no defined name and no matching flags will print as its number, which also has no comma. I prefer this to quoting the field because it leaves the CSV format and the other columns alone. The details == null case still writes noData.

A test should check three things. A combined IonModes value should give "A|B" with no comma. A single value should give its bare name. The exported row should keep its column count.